Nothing checks that changing a registered server's login refuses credentials that cannot connect. If that check broke, a bad password could be saved over a working one with no warning. I want a test where a wrong password gets the "Unable to connect to … with this login." message and leaves the dialog open, and the correct password is then accepted and stored for the server.

The change-login dialog, ChangeRegisterServerLoginDlg, is opened from the server node's menu with the SQLServerInfo of the chosen server. It should try the new login before accepting it, but only its code shows whether it really does. I can test this against a real StandIn server with the hosted service, as the other tests here do. I register the server through m_SSMService.RegisterServer, expect index 1, and fetch its info with GetServerInfo(1, 1), because the menu's first server has index 1. Then I build the dialog with m_sInfo set to that info and drive it with the existing Drive helper, which lets me handle each form as it appears.

Inside the handler, any form other than the dialog is the message box: I record its text with Said, close it, and count it. On the dialog itself, I put "wrong" in the last TextBox (the password field) the first time and StandIn.Password after a message has been seen, then click AcceptButton through BeginInvoke so the click runs once the handler returns. The test checks four things: the dialog ends with DialogResult.OK, exactly one message appears with the expected wording and the server's full name, re-registering info still gives index 1 (so no duplicate entry is made), and the stored m_password is now the correct one. The service is stopped in a finally block so a failing assertion does not leave the channel registered.